The fairy stock events are misnamed. The event raised when a fairy slot is locked as the selection is called "Restocked". The event raised when that selection is released is called "Depleted". These names suggest inventory changes, not selection, so subscribers such as the enhancement screen are hard to read and easy to wire up wrong. The API should say what actually happens, and every subscriber should follow it.

The stock container already raises one event when an item is added and two more when a slot's selection changes. Selecting a slot first releases any other locked slots, then locks the new one, sets it as the selection and fires "Restocked". The release method ("Consume") fires "Depleted" only if the slot was locked, and by then the selection is already null. The doc comments already speak of selection and its release, so the names are the only thing misleading readers. I am renaming the events to Selected and Deselected, the release method to Deselect, the add event to ItemAdded, and the stack constant to CountPerCopy, which matches what AddItem does with it.

This file's OnEnable and OnDisable subscribe OnStockChanged to both events and unsubscribe it from both. Both sides have to move to the new names at the same moment. If the `-=` side is missed, the build fails. If one side pointed at the wrong event, the handler would leak. The handler stays the same, and it still runs for both selecting and deselecting. It must still not rely on the selection being non-null during Deselected. Other subscribers and callers need the same update, including the fairy spawner and the deactivate button. A test should check that selecting a slot raises Selected once, that releasing it raises Deselected with the selection already null, and that releasing an unlocked slot raises nothing.